In the door script's Update method, the two target rotations are held in locals named `hamit` and `buddha`. These names say nothing about which pose is the open one and which is the closed one, so the logic is hard to follow. The locals should have descriptive names, and the door's behaviour must stay exactly the same.

Update checks `acik`. When it is true, it builds a quaternion from `acikx`, `aciky` and `acikz` and Slerps `transform.localRotation` toward it at `hiz * Time.deltaTime`. Otherwise it builds one from `kapalix`, `kapaliy` and `kapaliz` and Slerps toward that at `hiz2 * Time.deltaTime`. The math is fine. The problem is only that `hamit` and `buddha` give no hint of their role, so a reader has to trace them back to the Euler fields. The fields already use the open/closed words `acik` and `kapali`, so I'll name the locals `acikAci` and `kapaliAci` to match them. I'll leave the serialized field names untouched.

Both variables are locals in Update and nothing else refers to them, so no other code needs updating. The existing comment about easing and the two speeds still holds. Nothing changes at runtime, so a test would only need to confirm that the door still eases toward the same open and closed rotations at the same speeds.